In the Steam leaderboard script, the two rank-download callbacks, for total score and endless score, take their I/O failure flag as a bare parameter named `b`. When reading the `!b && pCall.m_cEntryCount == 1` check, it is not obvious that `b` means the download failed. I want the flag's purpose clear at the point of use so the callbacks are easier to read and maintain. Behaviour should not change.

OnGetTotalScoreRank and OnGetEndlessScoreRank both receive a LeaderboardScoresDownloaded_t and a bool named `b`. Each reads the user's entry with GetDownloadedLeaderboardEntry only when `!b` and m_cEntryCount is 1. Otherwise it falls back to the plain top-of-board list. The logic is right, but `b` says nothing. A reader has to know the Steamworks callback signature to see that true means an I/O failure. The comment in the total-score handler mentions "a failed download", but nothing ties that phrase to `b`. The endless handler has no such comment at all.

The smallest fix is to rename the parameter to `bIOFailure` in both handlers and update the one condition in each that reads it. A rename keeps the signature's type and position, so the call-result delegates registered for these methods should still bind without change. I could add another comment or pull the check into a helper. A descriptive name is enough, though, and it works in both places without adding structure. Nothing else in these handlers reads the parameter, so there are no other uses to update. Because behaviour stays the same, no new test is needed. The file should still compile, and the user-rank versus top-of-board branching should act as it does now.